The test helper that starts a local HTTP server answering with a forbidding response picks its port with its own TcpListener probe. The same probe is copied elsewhere in the test code. Test servers should get a free port one consistent way, with no duplicated probing logic.

Right now ForbiddingServer opens a TcpListener on loopback port 0, reads the port the OS assigned, adds an http://127.0.0.1 prefix built from that port to a new HttpListener, stops the probe, and then starts the listener. AppSession does the same dance before it launches the python http.server stub. Two copies of one small trick will drift apart. That matters here because the trick has a known race: once the probe stops, something else could take the port before our server binds to it.

I'll move the probe into a public static AppSession.FreePort() that returns the port. Both call sites will use it, and the test file won't need System.Net.Sockets any more. I'm not trying to close the race. Retrying the bind or letting HttpListener choose its own port would be a bigger change, and HttpListener doesn't support port 0 anyway. The behaviour stays the same, so the existing forbidden-response tests and the stub-server tests are what should confirm it: each server still starts and answers on its chosen port.